An equip slot whose item level is zero or negative shows the wrong frame. It asks for an image name like UI_Inven_Item_00 or one with a minus sign, which is probably not a real sprite. Such items should show the first frame and its tint, like a level-1 item.

The method already copies _itemInfo.nLevel into a local `level` and clamps it at 0. But the frame math ignores that local and uses _itemInfo.nLevel directly, so the clamp does nothing. C# `%` and `/` truncate toward zero. With nLevel 0, imageNum becomes (−1 % 5) + 1 = 0, which gives "UI_Inven_Item_00". Some more negative levels give negative numbers that D2 formats with a minus sign. The tint index also comes out as 0 for levels 0 down to −3 and negative below that.

I'll raise the clamp floor to 1 and compute both imageNum and index from `level`. Any non-positive level then acts exactly like level 1: image 01 and tint lColorList[0], if that entry exists. I'm not special-casing zero to keep white, because the clamp already expresses the intended minimum. Levels 1 and up keep their current results. A test should check levels 0 and −3 give image 01 and tint index 0, level 7 gives 02 and index 1, and a level beyond the color table stays white.